The interop declarations in Module1 use opaque native type names that say nothing, such as std.ap and std.hv. A reader cannot tell that these pointers refer to std::basic_string or std::basic_ostream. The placeholder structs should carry names that match the native C++ types they represent, so the P/Invoke signatures are readable and easier to check against the native code.

In this file the extern methods bls, bnk and bnn take pointers to std.ap and std.hv, and bnk and bnn also return them. These are empty internal structs that only stand in for native objects, so their names are unclear. bnk takes a std.ap* t, a sbyte* _Ptr and a uint _Count and returns the same kind of pointer, which fits a string append or assign. bnn takes a std.hv* _Ostr, a sbyte* _Data and a uint _Size, which fits writing raw characters to an output stream. Those parameter names suggest std.ap is std::basic_string and std.hv is std::basic_ostream. I am renaming the structs in the std namespace to basic_string and basic_ostream, and updating every signature that uses them. The same goes for hm, hu and the ATL structs used elsewhere in Module1.

Renaming the shared structs is better than adding aliases or new wrapper types. The structs are empty and only ever used through pointers, so layout and marshalling do not change. The C# names are the only thing that changes, and the attributes, parameter names and counts stay the same. Every file that mentions the old names has to change along with the struct file, or the build breaks. A successful compile is the main check. No behaviour changes, so a test only needs to confirm that the interop calls still bind.